The password input screen's character selector skips the letter "x". Users can never type a keyword that contains "x", so any puzzle answer with that letter cannot be entered. The selector should offer the full alphabet from a to z, followed by "END".

The selector cycles through the string array `c`, which holds the letters and then "END". The array goes "w", "y", "z", so "x" is missing. As a result it holds only 25 letters plus "END", and "END" sits at index 25. Right-arrow input increments `idx` and wraps with `idx %= c.Length`, so the cycle works, but "x" is never reachable. The fix is to insert "x" between "w" and "y". That makes "END" index 26.

Because the wrap uses `c.Length` rather than a hard-coded bound, the right-arrow path adapts on its own. I only need to correct the comment that names the "END" index. I still need to check the left-arrow wrap and any "END" check in the rest of the class for literal indices like 25 that would now point at "z". Since `c` is public and serialized, a scene or prefab may also store an overridden copy of the old array, and that needs checking too. A test should step through every index, confirm that "x" appears after "w", and confirm that "END" is last and wraps back to "a".